When I change the city of a project that already has its usage, area and volume entered, the building group stays the one computed for the old city. The group depends on the city, so it and the energy page drift out of date.

Today, saving the general info page writes the name, file number, supervisor fields and the rest onto GlobalVar.selectedPrj. It also sets GlobalVar.cityId. Nothing recomputes the building group. The group comes only from the usage page's save, which by its own description sets the group and shows it on the energy page. So a project moved to another city keeps a group that belongs to the previous one until the user happens to save the usage page again.

I will note whether the city actually changed before touching the project, by comparing p.City_ID with the selected city. When it did change and p.GrNum is not 0, meaning usage data exists, I will run usageGroupPage.save() through the parent MainForm. Reusing that save keeps the group rule in one place. It also updates the energy label, so I don't have to duplicate the calculation here. A project without usage data has nothing to recompute and gets its group later from the usage page.

That save probably reads the city from GlobalVar.cityId, which is set just before, and I need to confirm that. Its return value also needs a look. A test should move a project with usage data to a city of a different climate. It should then check that the stored group and lblGroup change, and that saving without a city change leaves the group as it was.